Exporters and importers refer to the taxpayer kinds of PersonNature under a different member name in each file: Legal, Yur, pnLegalEntity for organisations, and Private, Natural, Physical, Personal, Fiz, pnIndividual for individuals. Make every report refer to them by the same two names, so the code stays readable and consistent.

In this RSV exporter, the period-code switch on aNature and the СвНП writer switch on Master.Subjects.Tp.Nature both use PersonNature.Legal and PersonNature.Private. The sibling exporters use different names for the same concepts. The SZV-M sheaves use Natural, the NDFL writers use Yur/Fiz, pnLegalEntity/pnIndividual and Physical, another RSV exporter uses Personal, and the RSV importer uses Physical. The enum probably becomes LegalPerson and PrivatePerson only. Every reference then has to be renamed, and a file left on an old name will not compile. I rename the members and keep each branch's behaviour, including each break. A nature other than the two still writes no НПЮЛ or НПФЛ node, as the comment says.

I am not adding aliases on the enum, because aliases would keep the spread of names alive. The other exporters and the RSV importer need the same rename, and the enum declaration and any files I have not opened still need a look. A test should check that the legal and private taxpayer cases still produce the same period codes and the same НПЮЛ/НПФЛ nodes as before.